Two problems with the shortcut key picker that opens from the add-character dialog. First, under Mono, clicking a letter in the picker while another window (such as the dialog's list) has the focus does nothing: the button lights up, but the animation never gets the key, and a second click on the lit letter does not clear it either. Second, the open picker does not follow the animation list. If a different animation is selected in the dialog, the picker keeps showing the keys for the old one. It should track the current selection, so that the key it shows, and which keys are taken, is always right.

Today cbx_CheckedChanged, shared by all 26 letter checkboxes, reports a change to addCharacterForm.SetAnimationKey only when the changed box is Focused and settingKeyCheckBoxes is false. That focus test is how a user click is told apart from changes made in code. The code changes come from SetKeyCheckBoxCheckeState setting the buttons, and from the loop that unchecks the other buttons, which re-enters the handler for each one. The trouble is Mono's order of events. When the picker isn't the active window, a press on a letter makes that box the form's ActiveControl, but real focus only arrives with window activation, after the click has already toggled the box. So Focused is false during CheckedChanged, and the key is never sent, whether checking or unchecking.

I'll switch both tests in the handler to this.ActiveControl == cbx. That holds for the pressed button even before activation. It also stays false for the other buttons being unchecked in the loop, so they still only reset their colour and send nothing. The settingKeyCheckBoxes flag keeps covering the case where the last-clicked button is still active while SetKeyCheckBoxCheckeState runs. The comments on the flag and on the handler need rewording to speak of the active control, and should explain why Focused is not used. Simulating activation, or hooking mouse events directly, would be heavier and would copy what CheckBox already does.

For the second problem, the dialog refreshes the open picker only in lbxSetCharacters_SelectedIndexChanged, after PopulateAnimations(0). Changing the selection in lbxAnimations refreshes nothing. I'll move the refresh into a new lbxAnimations_SelectedIndexChanged handler, wire it up in the designer code next to the existing DoubleClick hookup, and call it from the character handler. That way both paths share one refresh and it isn't duplicated.

For tests, I want the click path driven the way Mono delivers it. That means WM_LBUTTONDOWN and WM_LBUTTONUP pushed through Control.WndProc on cbxO, while lbxSetCharacters holds the focus. The test checks that Swing's strKey becomes "O" after the first click and "" after a second click on the lit O.

A second test gives robot_x a Hop animation keyed "O", opens the picker on Swing, and checks that O is disabled because another animation has taken it. It then sets lbxAnimations.SelectedIndex to 1 and checks that O becomes enabled and checked, as Hop's own key. Both tests should close the dialog and the player before asserting, so that a failure doesn't leave windows open.